The solid-geometry tests cover the clash check's contact area but not the civil model takeoff's deductions between overlapping plans. A slab strip that runs straight through a column is the awkward case: neither outline has a corner inside the other, yet they still share area. If the takeoff misses that overlap, slab concrete is over-counted. I want a test that builds this model and checks that the shared volume comes out of the slab total. That guards the takeoff against a corner-based overlap test that would miss this case.

This file runs the solid geometry behind the 3D jobs as the program joins it. So far it checks only the clash check's Touching pair through McpRig, which returns an area of 400000. Nothing here covers the civil model takeoff. The case I care about is a crossing overlap. A point-in-polygon test on corners would report no overlap because neither plan has a corner inside the other. The real intersection of the outlines still has area.

I'll set up the model through CivilRig.CivilModule.ApiInvoke rather than the MCP rig, since civil.model.create and civil.model.takeoff are module API calls. I open a drawing with insunits=4 so the sizes read as millimetres. The column is 1000 × 1000 and 3000 tall from elevation 0, placed at (3000, 250). The slab outline is 6000 × 500, 120 thick, with its top at 3000. Reading the origin as the column's centre, the column spans x 2500–3500 and y -250 to 750. It crosses the full 500 mm depth of the strip, so they share 0.5 m². The slab sits at 2880–3000, inside the column's height, so the shared volume is 0.06 m³. The slab starts at 0.36 m³, so the expected result is 0.30. If the overlap were missed, the result would stay at 0.36.

I assert that both calls return Ok, passing the Error so a failure explains itself. The result lives in Data, which I have to cast to a dictionary and then to the volumeByKind map to read "slab". I compare to six decimal places. This needs the System.Collections.Generic, PluginKit and Tests.Civil usings, and the header comment should mention the takeoff too.